The event accessor for the data handler keeps its subscribers in a backing field named `zip`. That name says nothing about the field's purpose, so the event plumbing is hard to read and review. The field should carry a name that matches what it holds. Subscription and unsubscription must keep working exactly as they do now.

Today the custom add and remove accessors do a compare-and-swap loop. Each one reads the current delegate from `zip`, combines the new handler into it or removes the handler from it, and uses `Interlocked.CompareExchange` to publish the result. If another thread changed the field in the meantime, the loop retries. The logic is sound. The only problem is the meaningless field name. Other parts of this namespace are getting the same kind of clean-up, with fields like `zfr` becoming `catalystTemperatureSensor`, so I am renaming the field to `dataHandler` to match its `DataHandler` type.

I keep the inline loop rather than switching to a shared generic helper. I have no evidence that one exists in this file, and the last I saw of one, the `AddHandler`/`RemoveHandler` pair, was in another class. This should be a pure rename, with no change in how handlers are stored. Every other use of `zip` in this file, especially the code that raises the event, probably needs the same rename, or the build breaks. A test should subscribe two handlers, raise the event, remove one handler, and check that only the remaining handler is called.